Formulas inserted into an already built workbook through the single formula inserter have no test coverage. Add a test showing that such a formula's precedent rows are filled in, so it evaluates to a real number rather than an empty or broken result.

The existing tests build SmallModel and check the layout of the generated workbook, such as headings landing in the last used column. None of them covers inserting a new formula into that workbook afterwards. I'll take the built project, find where Revenue sits through the preview's FunctionTree, and parse a new variable "Doubled" defined as [Volume] * 2. Then I'll call InsertFormula at row 40, column 0 of Revenue's worksheet, with false and an empty list of MMElements. Row 40 is probably clear of the rows SmallModel already uses, but I should check that.

The assertion needs to show that the precedent, Volume, was actually written into the sheet and referenced, not just named. Volume is 2 in the first period, so the inserted cell should evaluate to 4.0. An empty or missing precedent would give 0 or an error instead. The test only adds coverage and relies on helpers that already exist: ScenarioAndIngestTests.Preview and SmallModel.Variable.